The examples program has commands for editing, height maps and auto-creating terrain from settings, but nothing exercises creating a height-map terrain from a biome JSON file plus a 16-bit RAW height map. That path is where texture parameters read from the biome file come out with their name and GUID swapped, so the textures applied to the terrain are named wrongly. I want an `autofile <raw> [biome]` command that builds such a terrain and prints its progress, success, heights and texture names, with the texture naming from the file corrected.

Main dispatches on args[0]. "edit" and "heightmap" return early, and "auto" runs AutoCreateTerrain through a Runner MonoBehaviour. TerrainEdit.AutoCreateTerrainWithFile, which reads a biome JSON and a RAW height map, has no caller here. The method is marked obsolete, so calling it needs warning 618 suppressed around the call. In the biome parser, both places that build a TextureParams pass textureJsonGuid first and textureName second. The constructor takes the name first, so every texture loaded from a file carries its GUID as its name. That fits texture lookups by name failing on this path.

I fix the argument order at the two parser call sites rather than reordering the constructor parameters. Other code probably builds TextureParams in name-first order, and changing the signature would silently break those callers. That still needs a check across the project. Both sites need the same fix, because one is the biome texture list that also reads terrainFeaturesIndexes and the other is a second texture list further down. Fixing only one would leave the output half right.

For the example, I need a RAW file that anyone can produce. If the given path does not exist, I write a 65x65 little-endian 16-bit map, with rows north to south, holding a cone in the middle. The value 13107 is a fifth of the ushort range, so by the summary's scale the peak sits at 25.6 m of the 128 m a sample reaches. Clamp01 keeps the flanks at zero beyond the radius. The biome argument is optional and defaults to the StreamingAssets auto_create_terrain_data/AutoCreateTerrainParams.json. Wiring it into Main has to happen before the general Runner is created, because this command makes its own Runner. It also makes a camera tagged MainCamera, since the coroutine probably relies on Camera.main.

The coroutine reports through two callbacks. I collect the progress values formatted with the invariant culture, so output does not vary by locale. I block on ok becoming non-null with the existing Wait helper. On failure I return 1 rather than cast a null map. On success I cast to HeightMapTerrain, print heights across z = 0 using the existing Heights helper, and print the texture names GetTextureUseInTerrain reports at x -24, which is the foot, and at x 0, which is the top.

A test should pin down several things. The progress sequence should be printed, and the run should report "auto-created: True". The heights across z = 0 should rise toward the centre and fall off symmetrically. Most importantly, the texture names at the foot and the top should be readable texture names from the biome file rather than GUIDs, and they should differ where the biome assigns different textures by height. A regression back to the swapped order should show up as GUID-like names in that line.